The drag-and-drop handlers for the "デバイス・システム管理" tab are still named after a generic page index, while the tab itself is called tabPage_UpFirm. The handler names should match the control they serve, so the designer wiring and the code-behind are easy to follow and keep in sync.

Right now the designer attaches tabPage_UpFirm's DragDrop and DragEnter events to tabPage2_DragDrop and tabPage2_DragEnter. The name tabPage2 probably dates from the control's default name before it was renamed, so the handlers no longer point to the page they belong to. The behaviour itself is fine. DragEnter checks for DataFormats.FileDrop and otherwise sets the effect to DragDropEffects.None, and DragDrop uses only the first dropped file. I only want the names fixed.

I'm renaming both methods in the form's code file to tabPage_UpFirm_DragEnter and tabPage_UpFirm_DragDrop, and updating the two event subscriptions in the designer file to match. Both places have to change together, or the build breaks on an unresolved method. I'm doing this by hand rather than regenerating through the designer, because that keeps the method bodies untouched. I should also search for any other reference to the old names. Nothing to unit-test; a manual check that dropping a file on the tab still triggers the drop behaviour is enough.